When an audit's Part 1 data is saved back to the database, the update that copies the table-2 figures from the in-memory Part 1 row leaves some values out. The "vii" revenue and actual amounts and the "vi_b" difference never reach the stored audit record, so reopening or reporting on the audit shows stale or empty numbers. The save should carry these three values along with the other table-2 fields.

The current save builds an UPDATE against the audit record keyed by auditid. It sets a run of part1_tb2 columns such as vi_b_r, vi_b_a, xii_b_a, xiii_r and xiii_a, and binds each one from rspart1.Rows[0]. The part1_tb2_vii_r and part1_tb2_vii_a pair is not in that list, and neither is part1_tb2_vi_b_diff. Whatever the user types or the form computes for those fields stays in the DataTable and is lost on save.

The fix fits the existing pattern. I'll add three more "column=@param" fragments to the SET clause before the where, and three matching AddWithValue calls that read the same-named columns from rspart1.Rows[0]. The auditid binding stays last. I'm not moving to a generic column-mapping loop, because every other field here is written out by hand and this one spot doesn't justify a new mechanism. The parameter names have to match the SQL placeholders exactly. The new fragments start with a comma so the clause still parses.

Before relying on this, I need to confirm two things: that the target table really has the part1_tb2_vii_r, part1_tb2_vii_a and part1_tb2_vi_b_diff columns, and that rspart1 is loaded with those columns, since a missing one throws on the indexer. Null values pass through as DBNull from the row, so AddWithValue should handle them. A test should save an audit with non-empty vii and vi_b_diff values, reload it by auditid, and check that all three round-trip unchanged while the existing fields are still saved as before.